The wheel alignment script in Update has some untidy bits. The opening comment starts with a stray comma. RaycastHit and WheelHit are created with new() even though they are filled as out parameters right after. The ground-hit variable is called "hits", which makes it sound like a collection. Please clean this up so the code reads clearly, without changing how the wheels or slip effects behave.

Update does a raycast into a RaycastHit that it first builds with new RaycastHit(). Later it declares a WheelHit named hits, assigns new WheelHit(), and then passes it to CorrespondingCollider.GetGroundHit as an out argument. That call writes the struct, so the explicit construction adds nothing, and the name hits suggests a list of hits when it is a single struct. The raycast is probably also writing hit through out, so I can drop its initializer too. I should still check that every read of hit sits after the raycast assigns it, or the compiler will reject a definitely-unassigned use. I'll rename hits to wheelHit and remove the leading comma from the comment.

Behaviour should stay exactly as it is. The sidewaysSlip magnitude is still compared against 2.0f, and SlipPrefab is still instantiated at the hit point with Quaternion.identity. No other file refers to these locals, so nothing outside this method changes. There's little to test beyond checking that it compiles and that skid effects still appear when sideways slip goes past the threshold.